Reading a class schema back from its XML fails. ParseXml looks for unprefixed Schema, SchemaName, SchemaComments, ColumnCollection and ColumnName elements, but the schema XML probably uses "guava:"-prefixed names. The lookups then return null and parsing throws. A schema written out should parse back to equal columns.

Today ParseXml uses the XmlNode string indexer with bare names: "Schema", then "SchemaName", "SchemaComments" and "ColumnCollection", and "ColumnName" for each column. That indexer matches an element's qualified name, prefix included. The schema document probably names these elements with a "guava:" prefix, so xd["Schema"] finds nothing and indexing that null result with ["SchemaName"] throws a null reference. So no schema can be read back at all.

The fix is to look up the prefixed qualified names, "guava:Schema" and the others under it. The indexer also has a form that takes a local name and a namespace URI, which would not depend on the prefix, but the simplest match for what is written is the same qualified names. The per-column "Domain" child and its "Type" attribute stay unprefixed. I still need to check that the writer really emits Domain without a prefix. A test should build a ClassSchema holding every domain kind plus a Lookup, write it to XML, parse it back, and check that the name, comments and columns all come back equal.